On the dashboard, the credit card invoice totals leave out fixed-expense (recurring) charges, so a card's invoice looks smaller than it really is. The invoice value shown per card should count every movement that belongs to that invoice, recurring ones included.

In DashboardController, each card's invoice value comes from summing Movimentacaos for the owner, not deleted, on that ContaId, and filtered by FaturaRules.PertenceAFatura for the period and FaturaRules.ComporFatura. The query also carries `!m.MovimentacaoDespfixa`, which drops any fixed expense charged to the card. A recurring subscription on a card is still part of that card's bill, so the dashboard figure undercounts. The fix is to remove that one predicate and leave the period and composition rules to FaturaRules.

I keep the exclusion out of FaturaRules itself, so that rule is probably shared with other invoice screens. I should check that ComporFatura does not already exclude fixed expenses in some other way, and that fixed expenses are not also added separately elsewhere on the dashboard, which would count them twice. A test should put a fixed expense on a card inside the invoice period and assert that it counts toward the value. It should also assert that deleted movements and movements on other accounts stay excluded.